The TextBox paragraph item no longer lines up with the node and paragraph-item base classes. Those bases now expose their attach, clone, paragraph attach/detach, release and serialization hooks under different member names. TextBox still declares overrides under the old names, so its overrides no longer match anything and the project does not build. TextBox should override the current base members again and keep its behaviour exactly as it is: body and header/footer handling, body cloning, the document text box list, release cleanup, and the written children and "type" attribute.

TextBox overrides seven hooks. AttachToDocument passes the document and owner down to its body and marks the format IsInHeaderFooter when the owner, or the owner's parent holder, is a HeaderFooter. CloneNode clones the base, then gives the copy its own cloned Body. AttachToParagraph and DetachFromParagraph add the box to and remove it from Document.TextBoxes. Release drops the body and the format. WriteChildren and WriteAttributes emit "body", "textbox-format" and the TextBox type. The base classes now declare these hooks as c_WNW, c_NV1, c_VPW, c_WPW, c_ZNB, c_LU1 and c_EU1. Picture, Symbol, Body and the embed-field item are being moved to the same names, so every one of TextBox's "override" declarations now points at nothing.

The fix is to rename each override and each base call to the matching current name and leave the bodies alone. bodyValue.AttachToDocument becomes bodyValue.c_WNW, which matches Body's own override. The serialization calls also have to follow the new writer API. Children are registered through this.c_K1A.c_SNH, as Body and Symbol now do, and not through propertyWriter.AddChild. Attributes are written with writer.c_FU1 on a c_C1A writer. These new names are unclear to me, but they are what the base classes expect. I could drop "override" and keep the old names, but then the base would never dispatch to TextBox. Cloning would lose the body copy, and the text box list would no longer be kept in step.

Two calls need a closer look. The clone calls bodyValue.Clone(), and Release calls bodyValue.Release(). Body's internal Clone override is becoming c_NV1, so I have to check whether a public Clone and Release still exist on the node base and still dispatch correctly. If they do, I leave both calls as they are. If not, they need the same treatment. I also keep one quirk unchanged: the detach hook still does not call its base.

Tests should pin down the behaviour, not the names. After inserting a text box, it should appear in Document.TextBoxes, and removing it should take it out. A box placed in a header or footer should report IsInHeaderFooter. A cloned box should own a separate Body whose items point to the copy's body. After release, Body and TextBoxFormat should return null. A save followed by a load should keep the body, the format and the TextBox type.